The using block at the top of this export filter file in the GalmeVio.Filter.Export namespace imports many namespaces the file does not appear to need, such as Statics, Filter.Base, Dateien, the Steuerung namespaces, Sekundaerdaten, TKProp.Artikel and Abmessungen. This clutters the header, hides which modules the filter really depends on, and gets in the way of namespace reorganisation elsewhere. The file should keep only the imports it uses and compile exactly as before.

The header currently pulls in a long run of namespaces: Common.Statics and Common.Statics.Properties, Framework.Filter.Base, General.Dateien, the TKProp sub-namespaces (EinstellungenVerarbeitung, Artikel, Standard), the Steuerung and ImportExportObject namespaces, Sekundaerdaten, Item, Interface.Artikel, Interface.Item, the Properties enumeration namespaces and Abmessungen. From what I can tell, the file's body does not resolve any type through these. The same cleanup is under way in neighbouring filter and wizard files, and some of those also rename enum members. So I am trimming this header to what is really referenced rather than adding aliases or fully qualifying names. The namespace and the surviving imports stay the same: Enumerations, Filter.Artikel and its Export, Import and ExportUpdate namespaces, Filter.Import, General, Exceptions, Uebersetzungen, Vorgaenge, TKProp, TOs and Interface.

The main risk is that a removed namespace quietly supplied a type, an extension method or an enum member. That would be a build error rather than a behaviour change, unless an overload or extension lookup starts resolving somewhere else. I still need to check the extension-method case, especially for Statics and the Properties namespaces. Since related files are changing in the same pass, the check is a full solution build with no new warnings, plus the existing export tests. Those tests should confirm the filter produces the same output as before. No new test is needed for an import-only cleanup.